Replicating the PipelineDeals datasource with a small portion size loses records at the end. Once the last endpoint has been read, the datasource reports that reading is finished even though more records are still buffered than fit in one portion. Those remaining records are then never delivered, and the completed count falls short. Every record should be handed over, portion by portion, and completion should be reported only once the buffer is empty. The datasource also has to build against the interface library's current field type, `DatasourceField`, in place of the older field type.

In `DatasourceReadNextData`, the code counts what is in `_data` and takes `Portion` records. It takes fewer only when `FinishedReading` is already set and `count < Portion`. `FinishedReading` is probably set as soon as the last endpoint has been fetched, so it mixes two facts: no more source data, and no more records to hand out. If the last endpoint leaves more than `Portion` records in the buffer, the caller sees `FinishedReading` right away. It probably stops asking, and the tail of the buffer is dropped. With portions of 3 over 10 records, for example, the last call would arrive with a leftover buffer that never gets drained.

My fix is to separate the two facts. A flag, `FinishedReadingEndpoint`, records that the final endpoint has been read. `FinishedReading` is then computed on each call as `FinishedReadingEndpoint && count <= Portion`, which means this call empties the buffer. Using `<=` instead of the old `<` matters. When exactly `Portion` records remain, this call is the last one, and taking `Portion` equals taking `count`, so `take = count` stays correct. I could instead keep setting `FinishedReading` at the endpoint and make the caller keep draining. But the base class owns that loop, and the datasource is the side that knows what it has buffered. Wherever the endpoint reader currently sets `FinishedReading`, it has to set the new flag instead. That code needs a look, along with any reset in `DatasourcePrepareForRead`.

Separately, the abstract base now declares `DatasourceAutoCreateFields` as returning `IEnumerable<DatasourceField>`. So the override and `createDatasourceFields` must switch from `NumberReplicationField` and `NumberReplicationFieldType` to `DatasourceField` and `DatasourceFieldType`. The identifiers, labels, and Text/PhoneNumber choices stay as they are.

A test should replicate the full data set through `PipelineDealsSimpleDatasource` with a portion size smaller than the record count and not dividing it evenly, such as 3. It should check that every record arrives through `OnDatasourceNewHashRecords` and that `OnDatasourceReplicationCompleted` reports the full total. A case where the remainder equals the portion size would also cover the `<=` boundary.